Long headers in a charset other than UTF-8, such as Shift_JIS or GB2312, come out broken when they are Base64-encoded and folded. The encoded text is cut at fixed character counts. The result is not a series of valid encoded words, and a multi-byte character can land across two pieces, so mail clients show garbage. Each folded line should carry a complete encoded word made of whole characters, which decodes on its own and still respects the line length. A charset the runtime does not recognise should not be folded wrongly.

The Base64 folding path splits `encoded` into slices of `lineSpace` characters and puts `FoldingWhitespace` between them. Only the first slice accounts for the prefix; after that `lineUsed` is 0. This is a cut through one encoded string. No slice gets its own `header` or `_ending`, and a cut can fall in the middle of a multi-byte character of the target charset. The comment near the top also says non-UTF-8 charsets stay one word, which no longer matches what I want for Base64. Quoted-printable in those charsets still stays one word.

I want to split on characters, not on encoded output. I get an `Encoding` for `characterSet`, decode `value` to a string, and grow each word one character at a time. A word grows while its Base64 length, `(byteCount + 2) / 3 * 4`, fits in the space left after `header` and `_ending`. The loop never leaves a high surrogate at the end of a word. Every word contains at least one character, even if that character alone exceeds the space, so the loop always moves forward.

Each word is re-encoded with `header` and `_ending` around it, and words are joined with `FoldingWhitespace`. The first word's budget subtracts `lineUsed`. Later words subtract the folding whitespace instead. I measure byte counts on each substring rather than summing bytes per character, so stateful encodings like ISO-2022-JP probably count their escape sequences correctly for each word. If `Encoding.GetEncoding` throws, I return `encoded` unchanged as one unfolded word. Guessing UTF-8 there would corrupt the text. I also need to check whether the decode step silently replaces invalid bytes for some charsets.

Tests should cover a long Shift_JIS or GB2312 Base64 header. Every folded line should be a complete encoded word that decodes on its own, and concatenating the decoded words should give back the original text. Lines should stay within `maxLineLength` unless a single character is too wide. Surrogate pairs should never be split. An unrecognised charset should produce one unfolded word, and the first line should account for `charsPrefixCount`.